The log client hardcodes the pipe name and the retry delay inside its methods even though the class already defines values for them, so the two can drift apart. The client should always use the class's configured pipe name and timeout, and the send routine's result should be easy to read as "did we connect".

Right now Connect builds a NamedPipeClientStream with the literal name "SvLogger-142BEB65-0F4C-4FBA-82B3-744DBE132CAC", and the retry loop sleeps a fixed 300 ms between attempts. The class already has PipeName and TimeOut available, probably declared elsewhere in this file or inherited, so the literals duplicate them. If someone changes PipeName, the client would still dial the old pipe. I will pass PipeName to the stream constructor and use TimeOut in Thread.Sleep. I still need to check TimeOut's value. If it is not 300, the delay between retries changes, so I should confirm that TimeOut is meant to be a delay in milliseconds and not some other kind of timeout. The 100 passed to Connect stays as it is, because it is a separate connect timeout.

In Send, the local variable flag is set to true as soon as Connect returns a stream, and it is returned even when an IOException is swallowed later. I will rename it to connected so the name matches what it records. The logic stays the same. A test should check that the client opens the pipe named by PipeName, and that Send returns true once a connection is made even if nothing is dequeued.